Two export paths on the graph block need to produce faithful output. When a plot is floated into its own window and saved as an image, the file should contain the plot's actual pixels, including the coloured trace. "Save Data As..." on an FFT input should write a CSV with an "X,Y" header, then one row per frequency bin: the bin frequency in Hz and its level in dB. For 4 complex samples at 8 MHz, that means rows for DC, 2 MHz and 4 MHz. Both are what users pass on to others, so they must match what the plot shows.

There are two export routes to pin down. The first is the floated plot window, reached by calling FloatForm on an RB_Graph and reading its private _frm_plot. Its SaveForm writes an image file. What I need to guarantee is that the file holds the rendered plot, not an empty or unpainted surface. The second is "Save Data As...", which passes the chosen entry from _input_data, as an ICsvFileWriter, to WriteCsvAll along with the graph's first GraphDataSettings. For an FFT, the useful output is frequency against level in dB, so the values can be plotted elsewhere and match what the graph draws.

Where the current behaviour falls short still needs a look in the plot form's save code and in the FFT wire data's CSV writer. For the image, the likely cause is capturing the window before it has painted, or taking something other than its client pixels. For the CSV, the writer probably emits raw interleaved values or bin indices instead of Hz and dB. I'll base the fix on how the plot actually draws, so the saved file and the screen agree. I won't add a separate rendering path that could drift from it.

The tests set the expectations. The image test feeds a WD_WaveformReal through the existing Canvas helper and refreshes once. It then floats the form and calls Application.DoEvents so it paints, saves to a uniquely named temporary PNG, and asserts that some pixel is exactly Color.Red, the Color1 trace. It closes the form and deletes the file in a finally block. The FFT test uses WD_FFT_Real with interleaved real/imaginary samples 1,0 / 0.1,0 / 0.5,0.5 / 0,0.01 at 8 MHz. It expects an "X,Y" header, then frequencies 0, 2e6 and 4e6. It expects levels of 0, -20 and -3.01 dB after rounding to two places, which is 20·log10 of each bin's magnitude. The fourth bin, beyond 4 MHz, must not be written. Both tests use Enumerable, so the test file needs System.Linq.

There are a few edge cases. The row count is half the bins plus one, so the bin at 4 MHz is included and the bins above it are not. The (0.5,0.5) bin checks that the level comes from the magnitude, not from the real part alone. The test parses with double.Parse, so the writer's number format has to read back under the same culture. The exact-red check assumes the trace is drawn without antialiasing blending every pixel, which is worth confirming against how the plot draws.